The stage mode manager is hard to read and easy to break. Fields and locals have vague or misspelled names: the list of lit clear stars is called `startList`, and the names `moveChk`, `num` and `starss` say little. The game-over loop uses `a` and `b` as indices, which hides that the first one is the row. Bare numbers stand in for the first color-quota data offset and for a block type passed to the tween. I want clear names and named values in their place, with gameplay unchanged, so the next person can follow game-over, quota and star-reveal logic safely.

This is a readability pass, so my main constraint is that nothing observable changes. The file has a handful of names that mislead the reader. The clear-effect star list is called `startList`, which reads like "a starting list" rather than "a list of stars". In `CheckGameOver` the flag `moveChk` sounds like it tracks moves, but it is set when any block on the board has `autoRelease`. The loop indices `a` and `b` hide that `blocks` is indexed row first: the outer bound is `blockTotalY`. The quota remainder is `num`, and the saved per-stage star list is `starss`, which differs from the local `stars` by one letter. I'll rename these to `starList`, `autoReleaseFound`, `y`/`x` with `yMax`/`xMax`, `rest` and `savedStars`. The `y`/`x` naming matches what the hammer code further down already uses with `blocks[ y, x ]`.

The other half is magic numbers. The quota setup casts `( StageData.DataOffset )( 6 + i )`, and the hammer code calls `TypeChangeTweenStart( 2 )`. I'd rather express both through the existing enums, as a named data offset plus `i` and as `(int)BlockManager.Type.SameColorRelease`. The other route the code suggests is a local constant for 6 and 2 in this class. That would duplicate knowledge the enums already own and could drift if the enums are reordered. The sibling cleanup in the block code, which swaps 14 for `BlockManager.Type.Hinder`, follows the same approach, so this stays consistent.

The enum substitutions are the only places where a rename could quietly change behavior. Before relying on them I need to confirm three things. The color-quota member of `StageData.DataOffset` must have the value 6. The members after it must be contiguous, because the code adds `i` up to `spriteNames.Count - 1`. `BlockManager.Type.SameColorRelease` must have the value 2. Adding an int to an enum in C# yields the enum type, so the call to `GetStageData` still type-checks without a cast.

For the renames themselves, `startList` has no access modifier, so it is private. It probably isn't serialized by Unity, since nothing marks it for serialization, so renaming it shouldn't disturb scenes or prefabs. I still want a project-wide search for the old names, in case anything reaches them through reflection or string lookups. The loop logic in `CheckGameOver` stays exactly as it is. The outer condition `y < yMax && !autoReleaseFound` still stops the row scan after the inner break, and the game-over test still requires `restTouch <= 0`, an inactive result window, no `resultFlag`, and no auto-release block. The comment that mentions `startList[starCount]` needs the new name too, or it'll point at something that no longer exists.

Alongside this, the related classes get the same treatment so the codebase reads uniformly. `Score`'s eased value becomes `displayValue`. `GameManager`'s ad lookup uses `ad` and `defaultPercentage` in place of `showAdFlag` and `temp`. `TimeGauge`'s `val` becomes `targetScaleX`. All of these are local or private renames with identical arithmetic.

A test should pin down that behavior is unchanged. It should assert that the color-quota offset member plus `i` equals `6 + i`, that `SameColorRelease` casts to 2, and that `Hinder` casts to 14. Beyond that, a stage check should confirm three things: game over is still withheld at zero moves while an auto-release block is on the board, quota labels still show negative remainders and hide icons at zero or below, and the clear animation still creates three star clones and lights them in order.